Sorting these reference name/type pairs gives unreliable results. CompareTo returns -1 for any name mismatch, whichever operand comes first, so sorted collections can misplace entries. Pairs need a consistent ordering, by name and then by type, so they can be sorted and searched.

Today CompareTo in the else branch, where the other object is usable as a pair, returns -1 whenever ReferenceName differs and 1 whenever only ReferenceType differs. That is an equality test wearing an ordering's clothes. For two pairs with different names, a.CompareTo(b) and b.CompareTo(a) both give -1, so antisymmetry breaks. Any sort, binary search or sorted collection that relies on it can put entries in the wrong place or fail to find them. The existing doc comment admits as much.

I'll make it a real ordering. ReferenceName decides first using string.CompareOrdinal, and ReferenceType breaks ties the same way. Equal pairs still give 0, so equality semantics hold. I'm choosing ordinal over culture-aware comparison so results are deterministic and don't shift with locale. Whether the values are already upper-cased depends on how the properties are set, which I still need to check. The doc comment should describe the new ordering. Tests should pin antisymmetry for differing names, the type tie-break with equal names, and 0 for identical pairs. Null names or types need a look: CompareOrdinal sorts null before any string.